When a chest purchase draws an item rather than a piece, the game credits it as chips. The item never appears among the player's items until they log in again. A drawn item should count among the items at once, as the server intends.

In UIChestItem, a successful buyChestResult updates the gem count if needed and then always calls GameData.UpdateChip with the result's ID and Num narrowed to short. The result carries a RewardType, but nothing reads it. An item reward's ID is therefore added to the chip store, and the items screen shows a stale count. The "buy again" path in UIChestBuySuccess does the same thing, so both places need the same fix. I'll branch on RewardType: ChestRewardType.Item goes to UpdateItem, and anything else keeps going to UpdateChip. I'm treating everything that isn't an item as a chip, not as an unknown reward to drop, so that current behaviour for piece rewards stays the same. The short narrowing of Num stays as it is.

A test should buy chests repeatedly until the response carries the item reward type. It should then open the items screen without logging in again and check that the matching row's count equals the drawn number.